The sales inventory query screen UI_SAL_INV_QUE02 requests a column-settings button, buttonColSet, from the common toolbar button set. That entry is not a standard toolbar button, so it needs a different route. The column-settings button must still appear, along with the other toolbar buttons, and keep working.

Right now GetButtons builds a six-entry CommonButtons array: Refresh, ExportToExcel, Print, Preview, buttonColSet and Close. It also defines a single self-defined button, "LookPic". The same cleanup is going on across many screens, where names like Execute, TIP, Trans, BillInquiry and JumpTo move out of CommonButtons. So I'm treating buttonColSet as a screen-specific button that shouldn't be a ToolButton common entry. I'll drop it and shrink the array to five. Then I'll add "buttonColSet" as a second self-defined group after "LookPic", keeping the name so whatever matches on it still finds it.

The risk is ToolStripItemClick, which takes an itemIndex. Moving an entry out of the common array and adding a self-defined group could shift the indices that reach that handler. It also changes the position the column-settings button ends up in. The handler's index mapping still needs checking so it routes Close, LookPic and column settings correctly. A test should click each toolbar item and confirm the right action fires, with column settings opening as before.